The timed actions wait for a delay by counting down the configured FsmFloat value itself. On the first run this uses up the setting, and a shared variable is changed too. When the FSM re-enters a state such as Fsm_ChangeStateByTime, it fires at once instead of waiting its configured time again. Each entry should wait the full time.

Today Fsm_ChangeStateByTime's OnUpdate subtracts Time.deltaTime straight from time.Value. Once the value drops below zero it sends SendMessageSetState with idx to go and finishes. The configured value is consumed by the countdown. If the state is entered again, time.Value is already negative, so the action fires on the first update. If time is bound to a shared FSM variable, every other user of that variable sees the drain as well. The fix is to copy time.Value into a private float timeout in OnEnter and count that down instead. The FsmFloat is never written, and each entry restarts from the full value. Resetting in Awake would not help, because that runs once. The strict less-than comparison stays, so a time of 0 still fires on the first update. While go.Value is null, the early return leaves timeout untouched. The same pattern needs to apply to FSM_PlaySound, FSM_PlayFXByTime, FSM_ShakeScreen and FSM_UpdateGoals.

I also qualify the Tooltip attribute as HutongGames.PlayMaker.Tooltip, which probably avoids an ambiguity with another Tooltip type. For the test, the FSM should loop back into the timed states through a reset state. FSM_ResetGlobalVariable probably needs to reset on entry and finish for that state to work. The test then checks that each timed state again waits roughly its configured time.